The log views' date filter supports only "Today", a custom date range, or no filter. Users who want yesterday's entries, the last week or month, the current or previous calendar month, or the year so far must pick a custom range by hand every time. The filter should understand these common periods: Yesterday, Last7Days, Last30Days, ThisMonth, LastMonth and ThisYear. Each should resolve to the right start and end boundaries, so the log views can offer them as one-click choices.

Right now GetStartDate and GetEndDate switch on the filter enum's name. "Today" yields midnight today through the last tick of today. "DateRange" uses the custom date's day, and anything else falls to the default branch. Any new enum member the views add under the other period names gets no bounds here. That is the gap. Because matching is by string, the helpers stay generic over TFilter, and I keep that approach. I add cases named exactly as the enum members. Whether every log view's enum declares these members still needs a check.

I compute DateTime.Today once per call so every case works from the same anchor. For the start, Yesterday is today minus a day and the rolling windows subtract 7 or 30 days. ThisMonth uses AddDays(1 - Day), which is the first of the month, and ThisYear uses AddDays(1 - DayOfYear). For LastMonth I step back from the first of this month with AddMonths(-1). That avoids the day-overflow clamping I would get from subtracting a month from an arbitrary date such as the 31st. Every period that ends today, including Today itself, shares one end: the last tick of today. Yesterday ends one tick before today's midnight. LastMonth ends one tick before the first of this month, which handles varying month lengths and the January-to-December rollover.

Tests should fix a known "today" if possible. They should check the start and end of each filter, including the 31st of a month, January for LastMonth, and a leap-year February. They should also confirm that an unrecognised filter still gives null.